The level controllers and several UI and gameplay scripts are cluttered with casts that do nothing, such as an int expression cast to int or a value cast to the type it already has. This makes the indexing code harder to read. The casts should go, and behaviour must stay exactly the same.

In the chef controller, Level(day, level) computes the flat day-major index as day * NumLevels + level and wraps it in an (int) cast. The slice method does the same with (int)dayIndex * NumLevels. Both day and dayIndex are int parameters, and the result is assigned to an int, so the casts only add noise. They might also make a reader think a narrowing or float conversion is happening. I want to drop them rather than change any types, because the arithmetic, the bounds, and the way an out-of-range index throws from the list indexer all stay the same.

The same cleanup belongs in the Edison controller's Level and LevelsOfWorld. It also covers the other redundant casts in the UI, fly, debug-menu and achievement code. For each one I still need to check that the source type already matches the target. The Highscore setter needs a look too: removing its (ushort) cast only compiles if value already fits the field's type. A test should pin down that Level(2, 3) still returns the element at flat index 13, and that the slice for a day covers the same elements.